In the pet summon effect code, the local that holds the ID from `_sim.PetToFirstUnitId` is called `zrId`. The name is unclear and says nothing about what the value is. Please rename it in both places where it appears, so readers can see it is the first unit ID recorded for a pet name. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

There are two spots, the hit path and the pet-expiry path. Each looks up `_sim.PetToFirstUnitId[instance.Name]`, stores the result in `zrId`, and then uses it to index `_sim.UnitTracker`. In the expiry path it is also the key passed to `_sim.Data.UnitDurationMs.IncrementItem` when the live count drops to zero. The value is the unit ID shared by every pet with the same name, and uptime is pooled under it. It is unclear what "zr" is meant to stand for, and the surrounding comments already describe the value as per-name. So I'm renaming it to `firstUnitId`, which matches the dictionary it comes from.

This is a purely local rename. Both declarations sit in separate scopes, so there is no collision, and no field, signature or dictionary key changes. The `info.Count` increment/decrement logic and the `StartMs` handling stay untouched. Other files are getting similar renames in the same pass, but none of them depend on this local. No new test is needed. The existing uptime tests, such as overlapping pets giving merged rather than summed duration, should still pass unchanged. The only check is that every use in each block gets the new name so the code compiles.